When a player knocks Fire into Ice, or the reverse, nothing special happens. The partner just takes an ordinary knock from the flying body, and the Fire and Ice pair never split apart the way they are meant to when they clash. The wanted behaviour is that a partner struck by the other's knocked-down body splits apart, both characters lose energy, and the player whose hit started it is credited. The credit should be at least something and no more than the energy Fire lost. This is a signature interaction of this enemy pair, and players currently get no reward for setting it up.

Right now the knocked-down body of Fire or Ice carries a knock-down collision clip once the animation is past `firstAnimPartThreshold_NoCollision`, which is 0.4. Below that it carries nothing. The properties passed on to further collisions are KnockDown, KDFlag_NoFurtherOffensiveCollisions and KDFlag_TransferKnockDownAbility. The regular body offensive clip is built with KnockBack, Ignore_CollisionMove_AffectsAttacker_Response, TwoHandedAttack and IgnoreKnockWith_Downcuts. Neither set tells the receiver that this is a Fire and Ice clash. So when the body lands on its partner, the partner probably handles it as a generic knock rather than entering its SplashApart state.

I think the cleanest fix is to mark the collision data itself by adding MiscMoveProperty.FireAndIce to both sets of flags. The receiving side then decides what to do from the hit it gets, instead of the knock-down code reaching into the partner's controller. The flag rides along with the knock-down transfer, and `ifThrownThrowerID` still travels with the clip. That should let the energy the pair loses be credited back to whoever threw the first hit. I still need to confirm that the hit handling for this pair actually reacts to that flag, applies the split and energy loss to both sides, and credits the thrower.

Putting the flag on the general body clip widens things: any time the body touches its partner, a split follows, not only after a player's knock-down. That matches the intent that the partner touching the body splits apart. I should still check that a flag reaching anyone other than the partner, such as the player or other enemies, is ignored and changes nothing for them. The timing edge stays as it is: before 0.4 of the knock-down animation there is no collision clip at all, so the clash can only happen once the body carries a hit.

I am also updating the comments next to both flag sets so the next reader knows why the clash marker is there.

The test should set up the real situation rather than call the split directly. It places Fire one unit from player one and Ice 2.6 units out, facing each other. Then it sends Fire a knock-down hit from player one's side with KDFlag_DirectionAwayFromSource, which drives Fire into Ice. Over the next 60 steps it records each character's state through `AIReport_CurrentMovesStateID`. It asserts that both pass through SplashApart and that both end with less energy than they started with. Finally it checks that player one's score rose by at least 1 and by no more than Fire's own energy loss. That pins down the crediting without fixing an exact number that depends on damage tuning.